The business layer should build cleanly and let any job, such as the F&O turnover export in JournalExporter, be started on its own from the command line, with session settings read from a file. Stray leftovers in JournalExporter should not add build noise.

JournalExporter declares two private DataTable fields, foTurnoverTable and refundTurnoverTable, next to getTurnoverforfo. I believe nothing assigns or reads them. If so, the compiler reports them as unused fields, which clutters the build I want clean before adding a runner that calls jobs by reflection. It also makes the class look as if it keeps turnover state between calls when it does not. Because JournalExporter is a partial class, I still need to search its other parts for either name before deleting them.

Suppressing the warning or keeping the fields "for later" would leave a misleading hint of shared state. Deleting them is simpler, and each call stays self-contained. The dependencies the job takes, Ldcommon.ldclasslibrary among them, need to resolve through the session the runner builds from the settings. A test should confirm the project builds without warnings about these fields. It should also run getTurnoverforfo through the runner and check that its output is unchanged.